Balancing a distribution network from the wizard goes wrong. The last riser tap, which has nothing connected below it, takes part in the tap selection even though it has no downstream outlets to measure. It should keep the tap it was built with. The worst-level calculations also start from a signal whose level is not a number, so no catalogue tap is ever judged better than another and the choice comes out arbitrary or empty. Balancing should run without failing on the end of a riser and should pick the matching tap from real computed levels.

EquilibraImpianto collects every NodeDerivatore under the head, or under each used output of a head splitter, that has IsMontante set. It then walks that list from the end back to the start and looks for the best catalogue tap with the same output count. Part of that judgement is CalcolaLivelloPeggiorePreseValle, which calls nodeDerivatore.EdgeOut.CalcolaSegnale. The last tap on a riser has no EdgeOut, so it probably fails there with a null reference. Even if it did not fail, there is nothing downstream to balance against.

The second problem is the starting signal. Both CalcolaLivelloPeggioreUsciteDerivatore and CalcolaLivelloPeggiorePreseValle create a new Signal and propagate it. A fresh Level holds NaN, so every loss applied to it stays NaN, and every less-than or greater-than test against NaN is false. The worst level is therefore never picked, and the candidate comparison means nothing. I want these calculations to measure losses relative to 0, so I set LivelloIIIBanda.Valore to 0 before propagating. The same NaN trap exists in the head-end node that takes the strongest input with Math.Max, so that node gets the same zero start for bands III, IV and V.

For the last tap, I filter it out of the list with x.EdgeOut != null, in both the splitter branch and the plain branch. I prefer this to guarding inside CalcolaLivelloPeggiorePreseValle, because the intent is that this tap keeps its original model, not that it gets judged with a made-up downstream level. The doc comment should say so. Other NaN-initialised Signals may exist elsewhere in the project and still need a look. I only touch band III here because that is the band these two methods read, as far as I can tell.

A test should build a riser with two or more taps. It should check that the last tap's model is unchanged after balancing and that no exception is raised. It should also check that an upstream tap is replaced by a catalogue tap with the same output count, chosen from finite levels. A head-splitter network with several used outputs should behave the same way on each branch.